The skin selection panel misbehaves when it is opened for a skin set. Confirming a set keeps charging the remaining items after one payment has failed and the panel has already been cancelled. Tapping another item while a set is open swaps the panel over to single-item handling. The non-skinned-item path resets a single item that set mode never prepared. Separately, previews ignore the requested instant flag, and cancelling plays an animated revert. Set selection should stop at the first failed payment and leave single-item state alone. Previews and cancel should change skins the way the caller asks.

The controller holds two modes. In single mode it works on `skinController` and remembers `skinControllerSelectedIndex`. In set mode it works on `skinControllerList` and branches on `isInMultipleSkinSetMode`. Several paths ignore that flag. When the interaction's main controller is not a skinned item, the code calls `skinController.SetSkin(skinControllerSelectedIndex, true)` without checking the mode, and its own comment admits this relies on a single-item controller having been prepared earlier. `UpdateSkinController` has the same gap. When the tapped item differs from `this.skinController`, it reverts that controller and calls `Prepare`, even in set mode, where no single item is being previewed. The new helper forwards every newly tapped item to the open panel, so this path is reachable while a set is open. I make both paths do nothing in set mode.

The confirm loop is the worst case. `ConfirmSkin` returns nothing. When a payment fails it calls `OnCancelButtonClick` and returns, and the set loop then goes on to the next member. So after a cancel, later members can still be charged and unlocked. I make `ConfirmSkin` return a bool: false on the failed-payment path, true at the end. The set loop breaks on false. Single-item confirm can ignore the result. Members confirmed before the failure keep what they paid for. I still need to check how the previews of the members after the break get reverted, because `OnCancelButtonClick` only reverts in single mode. The existing comment about `StartHideSequence` running twice, with DOKill stopping the first run, still applies.

The preview method takes an `isInstant` argument but drops it in both branches, so every preview animates. I pass it through to each `SetSkin` call. Cancel now reverts with instant true, so closing the panel does not leave a skin animating under the hide sequence. Alongside this, `MapItemSkinController` should return the chained promise from its animated SetSkin command path. Otherwise callers get a resolved promise before the appear/disappear animation finishes.

Tests should cover these cases:
- Set mode where the second member's payment fails: the first member is charged, no later member is charged, and the panel closes.
- Tapping another item during a set selection: `skinController` is left untouched and nothing is reverted.
- A non-skinned main controller in set mode: no exception or stray reset.
- Cancel in single mode: the original index is restored instantly.
- A preview with isInstant true: every controller in the set receives the flag.